Several asset-management tests are skipped because the pages and controls they drive lack the behaviour they check. The gaps are group-project rules in the asset group lookup, the network browser's map window, and the service-request detail's request-type lookup and request viewer. The same holds in another test file for picker zoom and building floor popups. Now that the behaviour exists, these tests should run and guard it.

Each affected test carries a Skip reason naming a missing entry point. AssetGroupLookup.ascx has no CreateGroupProjectRule. AssetNetworkBrowser.aspx has no OpenMapWindow. LHServiceRequestDetail.aspx has no OpenReqTypeLookupWin or OpenServiceRequest. In the sibling file, the picker views have no OnAssetInfoViewer and the building picker has no Rule_PopupFloor. The tests drive pages through HostRun.Script and assert on the output text. For example, GisMapNamesTheMainsTheNetworkBrowserShows expects "ID=WM-253". I am taking the readiness of these entry points on trust, so each one still needs a look before I count on it.

The fix is to drop the Skip arguments and leave plain [Fact]. I am not rewriting the scripts or assertions, because they already describe the wanted behaviour. Narrowing them would weaken what they pin down. This only works if the host-side implementations really exist and produce output that contains the asserted strings. Otherwise these tests turn red instead of being silently skipped, and that is the point. I change both test files together so that no skip reason is left pointing at behaviour that is now present.